Part labels currently show the material comment (for example "SPF 1x4") where they should show the cut part's name (such as "Leg"). The "name and ID" mode should also read as the name followed by the ID in parentheses, like "Leg(12)", so users can tell parts apart.

In GetPartsNameText, PartsNameOnly returns m_CommentText, and PartsNameAndID builds the ID, a colon, and then m_CommentText. On lumber, CommentText holds the material description, so every piece cut from the same stock gets the same label. The part's own name lives in m_LinkedCutPartsText, so both name modes should read from that field. The combined form should also change to name first, with the ID in parentheses. IDOnly already returns m_UniqueID.ToString() and stays as it is. I'm not dropping CommentText. It is still the right place for the material description. It just isn't the part name.

Some callers may rely on the old "12:SPF 1x4" format or on the comment appearing in labels, so those probably need a look. An empty LinkedCutPartsText would give "(12)". That seems acceptable. The test should set distinct values for CommentText and LinkedCutPartsText on a lumber piece with UniqueID 12, then check "Leg", "Leg(12)" and "12" for the three display types.